When a tendering request has an amortization plan but its FinancialSettings lacks a DefinePaymentPlan entry, computing the amortization plan sum throws a null reference exception instead of producing a total. In that case the sum should fall back to the amortization values, just as it does when the flag is hidden or false, so the page renders instead of failing.

Today the ternary that picks between summing PaymentPlanValue and the amortization values begins by reading DefinePaymentPlan.IsVisible. Only after that does it test DefinePaymentPlan for null, so the later guard never helps. The code comment even admits that a null DefinePaymentPlan throws here rather than falling back. The surrounding if already guards CurrentRequest, FinancialSettings and AmortizationPlan along with their Values. So the only unguarded dereference in the ternary's condition is DefinePaymentPlan itself.

The smallest fix is to put a DefinePaymentPlan != null check ahead of IsVisible, so short-circuit evaluation sends a null straight to the amortization branch. I leave the existing null test inside the parenthesised clause in place. It becomes redundant but does no harm, and tidying it would widen the edit for no gain. I also reword the comment so it describes the new fallback. Tests should cover five cases. A null DefinePaymentPlan should yield the amortization sum without throwing. If it is invisible, or visible with a null or false value, the result is again the amortization sum. If it is visible and true, the payment values are summed.